The rebar bar type now exposes its cross-sectional area and diameter under descriptive property names. The short, cryptic `Ast` and `D` names are gone. This pile-analysis module still reads the bar area through the old name, so it cannot build against the updated type. Every place that builds the concrete jacket of an external RC section needs to read the area by its new name. The computed section properties must stay exactly as they are today, because pile stiffness and capacity results depend on them.

In this module, three subroutines each build a `concreteCirc` jacket for an anchor with external reinforced concrete. Each one has up to three branches. The first handles the ordinary external-RC case. The second is an optional RC-only section, taken when `pile.LrcONLY` exceeds `BinaryResources.GetDouble(8)`. The third handles the grouted-shaft case. Every branch calls `inputConcreteCircular` and passes `anchor.ConcreteSection.RStop(BinaryResources.GetInt(1)).Bar.Ast`, scaled by `esf2` raised to `BinaryResources.GetDouble(11)`. The three subroutines then add, respectively, a pipe (`InputPipe`), a square patch (`InputSqPatch`) plus an inertia correction, or a hollow section (`InputHS`). That makes nine near-identical calls, and all of them depend on the old `Ast` member.

The underlying cause is that the bar type renamed its members: `Ast` becomes `SteelArea` and `D` becomes `Diameter`. Nothing about the physics changes. Only the accessor names do. So the fix here is mechanical: each `.Bar.Ast` becomes `.Bar.SteelArea`. The reinforcement layer index, the scale factor and its exponent, the concrete modulus lookup through `CountryLookup.Concrete(...).E * esf1`, and the material tags all stay untouched. The companion module that builds the same jacket with literal IDs needs the same edit, and its comment already notes that the bar area scales with the length factor squared. The section plotter and the circular-reinforcement helper read the diameter and need `Diameter` in place of `D`.

I could instead keep `Ast` on the bar type as an obsolete alias that forwards to the new property. That would spare these call sites for now. It would also leave two names for one quantity and invite new code to keep using the cryptic one. Since I have all the callers in hand, I prefer to update them directly and let the compiler confirm that nothing still refers to the old names.

There is one thing to watch for. `.D` is a short name that could appear on unrelated objects, such as pipe or section types. A blind text replace could touch members that were never renamed. I will search only for `.Bar.D` and `.Bar.Ast` on rebar objects and rely on the build to catch anything I miss. The shear rebar already uses `Diameter`, so those expressions need no change. Some of these calls are long single lines joined with colons. I will edit only the member access and leave the surrounding statements alone.

After the edit I will search the whole solution for any remaining use of `Ast` or `D` on bar objects. That includes report or output code that might print bar area or diameter, which I still need to check. Any serialized data keyed on the old property names also needs a look, probably by checking whether the bar type is persisted through reflection or by name.

A test should confirm that the change is behaviour-neutral. I would build an anchor with external RC for each of the three pipe shapes: circular pipe, solid square and hollow square. For each shape I would cover the plain case, the case with `LrcONLY` above the threshold, and the grouted-shaft case. The assertions would check that the resulting sections' steel area, moment of inertia and material tags match the values produced before the rename. A plotter check should confirm that the drawn bar diameter is unchanged.